The stores property getter locks on the receipts collection instead of the lock that guards the stores, so reading stores can race with store updates and needlessly block receipt work. Separately, the sync-finished handler is declared async without needing to be, and this should be cleaned up.

The getter that builds and returns an IList of Store currently does lock (_receipts). That object protects the receipts, not the stores. A thread enumerating stores is therefore not serialized against code that mutates the store data under _storesLocker, which is probably the intended guard. At the same time it contends with receipt operations it has nothing to do with. It looks like a copy-paste slip. The fix is to lock on _storesLocker, which the class already uses as a separate locker for stores. I should still confirm that every writer to the store collection takes that same lock, or the change gives only partial protection.

HandleFinishedUpdateInternal is marked async void. As far as I can tell it does no awaiting, which the compiler warns about, and async void hides exceptions from callers. I'll drop the async modifier, which leaves the method's logic unchanged. First, though, I need to check that there really is no await anywhere in the body.